The test loopback server answers each request but drops whatever the client sends, so tests cannot inspect what an upload actually posts. The in-app log upload test needs to check that the log zips it sends are encrypted, as LogShipper.exe's are.

Right now `LoopbackServer.Start` takes a URL and an `answer` function keyed by the request path. On a background thread it loops on `GetContext`, calls `answer` with `AbsolutePath`, and replies 404 when the answer is null or 200 with the bytes otherwise. It never reads `Request.InputStream`, so a multipart POST from `UnityLogShipperManager` leaves nothing a test can examine. I will add an optional `Action<byte[]>` parameter, `posted`, defaulting to null so existing callers compile and behave as before. When it is set, I copy the whole input stream into a `MemoryStream` and hand over the array before building the response. Doing it in that order probably means the test's variable is assigned before the upload call returns.

A request without a body just yields an empty array. Every request fires the callback, so with several requests the test sees only the last body. The callback runs on the server thread. In the shell test I capture the body, find the first local file header signature "PK\u0003\u0004" in it, and assert that bit 0 of the general-purpose flag is set. That bit marks an encrypted entry. The test should also still confirm the upload succeeds and that only the running log file is left afterwards.